In the party inventory, the selected slot is marked only through each slot's own highlight state. We want one shared highlight sprite, set in the inspector, that sits over the selected slot when it holds an item and hides otherwise. This gives designers a single visible selection marker to style.

Right now, the refresh step walks `_slots` and sets each slot's `Highlight` to true only for `_selectedIndex`, and only when `GetItem` returns an item there. I'll keep that loop as it is and add an optional public `UISprite` field. When the field is null, I skip the new logic completely, so scenes that never assign it work as before. I'm choosing one sprite over per-slot visuals because a single overlay object is simpler to style and animate than a marker on every slot.

After the loop, the sprite is shown when the selected index has an item and lies within `_slots.Count`. If so, I copy the selected slot's `transform.position` to it. That is a world position, so it works no matter where the sprite is parented. The bounds check protects the `_slots` indexing. I still need to check how `GetItem` handles an out-of-range index, since it is called in the same condition. Tests should cover four cases: the sprite moves to a filled selected slot, it hides on an empty one, it hides on an out-of-range index, and nothing fails when the field is unassigned.